The method in MissionInstantiater that loads mission data and builds the mission lists has misleading local names. The array holding SPEED_LIMIT_TIME data is named after nitros used, and a comment has to warn readers about that. Other names have typos or inconsistent wording ("PlatForm", "BulleEyeCountReward"). The burnout list is the only mission list without the "List" suffix. Please rename these locals so each one matches the mission type it holds and follows the naming pattern of the others. The misleading comments should then go. Behavior must not change; this is readability only.

The method fetches one MissionData array per MissionType from Singleton<EconomyManager>.instance.missionDAO.GetMissionsDataByType. It loops over each array, instantiating a typed mission with its prefab and parent, and collects the results in lists. Those lists are then assigned to fields on the manager. Most locals follow a clear pattern: arrayX for the data and xList for the built missions. A few break it. The SPEED_LIMIT_TIME data sits in arrayNitrosUsed, and two comments exist only to explain that mismatch. arrayJumpTubePlatForm has a stray capital F. arrayBulleEyeCountReward misspells "BullEye" and reverses the order used by the mission type BULLEYE_REWARD_COUNT and the class MissionBullEyeRewardCount. The burnout list is called burnoutTimeAtOnce, which reads like a value rather than a collection.

The cause is plain naming drift, probably from copying an earlier block and not renaming it. Nothing is functionally wrong. Each loop already uses the right array, prefab and parent, and the casts match the mission classes. The danger is that someone reading arrayNitrosUsed assumes it holds nitro missions and wires it up wrongly later. The comments only partly help.

I'll rename the locals rather than keep the comments. A comment saying "despite its name" is an admission the name is wrong, and fixing the name removes the need for it. The new names come straight from the enum members and class names: arraySpeedLimitTime, arrayJumpTubePlatform, arrayBullEyeRewardCount and burnoutTimeAtOnceList. That keeps them in step with the rest of the method. I'm not touching the enum values, the manager's public fields, or the prefab and parent fields like parentMissionBullEyeRewardCount. Those may be serialized or referenced elsewhere, and renaming serialized fields in a MonoBehaviour can silently drop inspector assignments. Keeping the change to method-local variables avoids that risk entirely.

Every use of each renamed local has to move with it. That means the declarations, the Length bounds in the for loops, the indexed reads passed to Instantiate, and the manager.burnoutTimeAtOnceMissions assignment. Because these are locals, a missed reference fails to compile rather than misbehaving, so the compiler will catch any I overlook. I also need to check that no new name collides with an existing local in the method. arraySpeedLimitTime and burnoutTimeAtOnceList probably don't exist yet, but I'll search to confirm. The mixed tab and space indentation is left alone so the edit stays focused.

There are no real edge cases in behavior. Loop bounds, instantiation order, and which list goes to which manager field are all unchanged, and empty arrays still produce empty lists. The one subtle point is the comment near the end, which says Init runs last and only once after missionData is set. That comment stays as it is. The ordering it describes is not affected by renaming.

For testing, the key property is that every manager mission list ends up with the same count and concrete types as before for a given set of mission data. An edit-mode or play-mode test could load a known set of MissionData for each type, run the instantiater, and then check a few things. The speedLimitTimeMissions-style field should hold only MissionSpeedLimitTime instances, one per SPEED_LIMIT_TIME entry. burnoutTimeAtOnceMissions should hold one MissionBurnoutTimeAtOnce per BURNOUT_TIME_AT_ONCE entry, and the same should hold for the jump tube platform and bull-eye reward lists. If such a test already exists, a clean compile and a passing run should be enough.